Serializing a managed object with WriteXmlOption.All can emit the "uid" attribute twice when a uid value is also held among the object's extra properties. The writer should produce well-formed XML with one "uid" attribute, across every managed object class that has this pattern.

Today each WriteXml writes "uid" from the typed uid field whenever the option is All. It then loops over xtraProperty and writes every key with its first letter lowered. Keys are stored with an upper-cased first letter, so an entry under "Uid" goes out as "uid" too. The element then carries two "uid" attributes, which XmlWriter probably rejects, or which at least makes the output invalid. How "Uid" gets into xtraProperty (loading or a caller setting it) is worth checking, but the writer has to cope either way.

I could drop the entry from xtraProperty or skip it inside the loop. Instead I skip the typed write when the key exists. That way the extra property, which holds the exact string that came in, wins, and the loop stays untouched. The check matches the key "Uid" exactly, with the same casing the loader uses. Dirty mode never writes uid, so only the All path changes, and the same edit is needed in every generated class. A test should serialize with All and check two cases: with xtraProperty["Uid"] set, exactly one "uid" attribute carrying that value; without it, the typed uid as before.